When a repair record is fetched-or-created via CAssetRepair's GetOrNew attribute, the end date is not handled, because the attribute's property list spells it "EneDate" instead of "EndDate". Repairs should have their end date treated like StartDate and Comments.

CAssetRepair carries a GetOrNew attribute that matches on AssetGood and Date with EGetOrNewMatchOptions.Equal, treats conflicts as different, and names StartDate, EneDate and Comments as its second property list. The doc comment even notes that EneDate is not EndDate and says it is left as it stands. That name looks like a typo. Whatever consumes the attribute probably looks the names up on the entity, so EneDate either matches nothing and is silently skipped, or fails at lookup. Either way the end date of a repair is not carried through.

I'll correct the string to EndDate and trim the comment to just "Matched on asset and date." I still need to confirm that CAssetRepair or CAssetTrace really has an EndDate property, and check how the GetOrNew processor handles unknown names. A test should run GetOrNew on a repair with a set EndDate and check that the value ends up on the resulting record, with matching still driven only by AssetGood and Date.